Every time the pending-jobs list refreshes, jobs that were queued for local storage on an earlier refresh get sent to the database again along with the new ones. The saving runs as a single batch, so one bad row loses the whole refresh. Each refresh should store only the jobs that are new on that refresh. Separately, users need a way to open the current punch screen from this page.

When the refresh gets its response, it deserializes the job details, reads the existing Pending_job_sql rows and loops over the jobs. Jobs to persist are appended to sql_job, which is then handed to _sqLiteConnection.InsertAll. The catch is that sql_job lives as long as the page and is never cleared. A second refresh therefore resubmits everything queued before. InsertAll runs as one transaction, so a row that fails probably takes the whole batch down with it, including the genuinely new jobs. The simplest fix is to empty sql_job just before the loop, once the existing rows are read. I prefer that to making it a local variable, because other code on the page may still use the field, and I'd need to check that first. The comment above InsertAll has to be rewritten to match. A test should refresh twice with overlapping responses and check that the second insert holds only the jobs new on that refresh.

I'm also adding a click handler, current_punch_clicked, which pushes the current_punch page. Its button still needs wiring in the page's XAML.